The runner overrun-continue and approach-to-base code compares against enum members that don't match the runner's property types, such as Runner.OverrunContinueLeftAnimState and Runner.TargetBaseLocationEnum.Home. This stops the project from compiling. These comparisons should use the real enum types so the game builds and behaves as before.

In this file, two comparisons use names that no longer line up with the types the runner exposes. The overrun branch picks OverrunContinueL or OverrunContinueR by comparing _runner.OverrunContinueState to Runner.OverrunContinueLeftAnimState.Left. The debug-marker branch compares _runner.TargetBaseLocation to Runner.TargetBaseLocationEnum.Home. The fix is to compare against Runner.eOverrunContinueState.Left and eThrowLocation.ke_HomePlate. TargetBaseLocation probably shares the eThrowLocation enum that other files compare as ke_HomePlate.

I am pointing the comparisons at the existing enums rather than adding alias enums. Aliases would leave two parallel vocabularies and make mismatches like this easier to introduce again. The same repair is needed across the other runner, fielder and pitch files that use stale enum members. Once it builds, I'd check that an overrun to the left still plays OverrunContinueL and anything else plays OverrunContinueR. I'd also check that the blue debug marker appears only when the target is home plate with the debug flag on.